Exporting a saved Map Display to a dashboard package drops data. Only property layers without a frame field are kept, and only for reservoirs and three named pump and valve types. Every other dynamic field the layer planner marks as ready is silently left out. The non-dynamic "other layers" saved in the Map Display definition are not exported at all. The exported package should carry every ready dynamic field of the exported object types alongside the frame layers, plus the definition's other layers. Today a package can look complete while missing most of what the user configured.

Today the export builds `propertyOnlyLayers` by filtering `layerPlan.PropertyLayers`. A layer is kept only when `FrameFieldName` is empty and it is either a reservoir source or one of "Pumps" with id 120, "AIR_VALVES" with id 60, or "SURGE_VALVES" with id 132. The frame stream gets `FrameLayers` concatenated with those layers. A separate enumerator, `EnumerateMapDisplayExportPropertyFrames`, produces property frames from the same filtered set. So any ready dynamic field on another object type, or any property layer that has a frame field, never reaches the package. Nothing in the definition's `otherLayers` is exported either.

The cause is that hard-coded allow-list. The planner already decides which dynamic fields are ready for the exported object types, so a second gate here only loses data. I'll take `layerPlan.PropertyLayers` as they are, keeping frame layers first and property layers after them. I considered widening the allow-list with more type names and ids, but that repeats the planner's work and breaks again with the next object type.

Property frames will be carried in the main frame stream rather than in their own enumerator. That means the frame enumerator has to know where the frame layers end inside `exportLayers`, so I pass it `layerPlan.FrameLayers.Count`. It also needs `metadata.Timesteps` to stamp each frame. The frame request record's shape changes to match. It now takes a request kind ("export-frame") and a 0 in the slot that follows it. It also takes the start timestep's `TimestampUtc` and an empty layer-request array in place of the end index. The freed third enumerator slot goes to `ArcGisMapDisplayOtherLayers.EnumerateExport`, fed with `definition["otherLayers"] as JsonArray` and the cancellation token. Separately, the dashboard export's progress reporter becomes typed as `IProgress<DashboardExportProgressUpdate>`, probably because `Report` on `Progress<T>` is only reachable through the interface and the collection code now reports through it.

Some edge cases need care. `metadata.Timesteps[startIndex]` assumes the start index is in range; the earlier range checks probably guarantee that, but it still needs a look. A definition without `otherLayers`, or one where it is not an array, gives null through the `as` cast, and the other-layers enumerator should then yield nothing rather than throw. With no property layers at all, the frame-layer count equals the whole array, and the split must still work. Cancellation has to reach the new enumerator as well.

Tests should pin down several things. Property layers of object types beyond the old four, and layers with a frame field, appear in the exported frames. Frame layers still precede property layers. The other layers from the definition land in the package, and a missing `otherLayers` is tolerated. The first frame request carries the start timestep's timestamp. Progress updates from the collection step still reach the viewer's loading state.